The pet closet's item list no longer fits the rest of the UI. Its grid is wired to an injector delegate rather than to the view that owns it. Each cell is filled through a nested clothing cell, with assets taken from a global client object. The worn piece for the shown group is looked up through the outfit's active parent descriptor. As a result, the list cannot be built and bound the way other item grids are. It should show the pet, its owned pet items and the trailing new-item cell, with the right selection, palette and order.

The view currently hands `_itemGrid.SetInjected` the `Inject` delegate. The grid now expects its owning `UIView`, so I pass `this`. The existing comment about setting the injector before the provider still holds, because the order of those calls stays the same.

`InitCell` has three branches. Index 0 is the pet itself. Indices at or beyond `_displayItems.Count` get the default pet descriptor as a store-style new item. Everything else is an owned item. Each branch goes through `collectionCell.ClothingCell.Init` and passes `GameClient.Assets`. Owned items take their palette from `GetPalette(item.Descriptor, _group)`; the other two branches use `CurrentOutfit.Palette`.

The collection cell now has its own `Init` with the same argument order, so I call that directly. I get the asset manager from `Module.Get<IAssetManager>()` rather than the static client. For the palette, I use the view's `_palette` in all three branches. I still need to check that this field exists in this file and is set before the first bind, and to confirm the pet's closet really wants one shared palette instead of a per-item one.

The new cell `Init` binds only clothing items or clothing descriptors; a character descriptor shows no piece. That means the pet cell at index 0, and possibly the default-pet branch, will render only the selection and store classes. That looks intended, but it is worth checking. It also ignores the template, the assets and `showBadge`, so the `showBadge = false` local does nothing for now.

In `UpdateItems`, the selected id for the sort comes from `CurrentOutfit.ClothingGroup(_group)?.Id`. The null-conditional covers an empty group. The comparator puts items for the pet's type first, then the worn piece, then the newest. A test should pin that order and check that the trailing new-item cell still binds past the end of `_displayItems`.